Saved reports, export definitions, import settings and schedules that were written with older or differently cased names for result types, report kinds, import actions and simple time periods no longer load. Reading them back fails, or the value is rejected, because only the current lower-case names are recognised. Those legacy and case-variant spellings should be read as the matching current values, so existing data keeps working without rewriting. The current names, their underlying numbers and the names written out for result types must stay exactly as they are today.

Four enums in eXPorter2Common know only their current names. EEPResultType lists excel through sqlForKpi, each marked as a data-contract enum member. EReport has view, ep and unsaved. EReportItemImportAction has create, replace and useExisting. ESimpleTimePeriod has none, daily, weekly and monthly, plus a few aliases already (Day, Week, Month, Adapt). Any stored text that uses a different spelling, such as an upper-case form or a name from an earlier scheme, cannot be turned into one of these values. Enum.Parse without ignoreCase is case-sensitive, so even "Daily" fails against daily.

The file already solves this elsewhere. EProperTimePeriod and ERelationType carry alias members that share the value of a canonical member, such as Hourly = h1 and RT_Inner = innerJoin, and the comment above EEPResultType warns that renaming a member breaks data written with the old name. I follow that pattern: I append alias members to each of the four enums, each set equal to its canonical member. Every parse site then accepts the old names without being touched, which matters because the call sites stay as they are. Switching callers to case-insensitive parsing would handle case but not renamed words like CsvExport or Kpi_ScorecardData. A separate lookup table would also need every reader to be found and changed.

The mappings follow the values the legacy names stood for. Several EReport ones look surprising, such as Excel, StoredProcedure and BASIC mapping to ep, and Pivot, Query, none and noReport mapping to unsaved. I keep them as the intended meanings. For ESimpleTimePeriod, NONE, None, no, Undefined and TodayOnary all become none. That name is unclear, but it should read as none, which is 0 and already the unset default.

Because every alias is placed after the canonical members and assigned explicitly, the implicit numbering is unchanged: excel stays 0, view stays 0, create stays 0, none stays 0, and the documented declaration-order values hold. On EEPResultType I leave the aliases without the EnumMember attribute, so the data contract still lists only the nine canonical names.

The risk is output. With duplicate values, Enum.ToString and Enum.GetName do not promise which name they return, so code that writes these enums as text could start emitting an alias such as EXCEL instead of excel. That would still read back, but it changes what is on disk and what older readers see. The data-contract serializer probably resolves values through the declared EnumMember entries, but how it treats unattributed members with the same value needs a check. Any place that formats EReport, EReportItemImportAction or ESimpleTimePeriod to a string also needs a look, and it may have to write an explicit canonical name. Code that loops over Enum.GetValues or GetNames, for example to fill a drop-down, will now see repeated values or extra names and probably needs to filter to the canonical ones.

Tests should parse each alias and check that it yields the expected canonical value, including the case variants. They should check that the canonical members keep their numbers. Data-contract round trips of every EEPResultType value must still produce the canonical names. And ToString on each canonical value should be checked in the places that persist it, so that a switch to an alias name is caught.